The HID battery scanner has fallen behind the helpers it depends on. The receiver protocol, the report probing entry point, the reply parser type and the probe device wrapper have been reshaped elsewhere, and device naming is now done by the scanner's key lookup. As a result the scanner no longer builds against them, and some type names are now ambiguous. The scanner should work against the current helpers and keep its behaviour: the same devices selected and grouped, receivers and catalogued products probed as before, and the same time budgets.

The scanner filters HID devices to those the code knows about: a known battery command, a probe report kind, a catalogued product code, or a supported receiver. It groups them by product name, vendor and product id, so each group shares one tracker and one probe. Catalogued primary products and receivers go through `Probe`, using two delegates. One lists candidate reports from the descriptor. The other queries one candidate on a wrapped device within a slice of the deadline. Vendor-command devices instead build `BatteryStatus2` entries with a parser and go through `BatteryReports`, with 9000 ms for the alt command pair and 3000 ms for everything else.

Every receiver call still goes through `ReceiverProtocol`: `IsSupported`, `EnumerateReports` and `QueryBattery`. That support now lives in `Eweadn`, whose name is unclear but whose surface matches what I need. `IsSupported` keeps its name, report listing becomes `EnumerateReportSignatures`, and the read becomes `ReadPresence`, which takes the same device, time source, deadline and token. I swap all five call sites together: the device filter, the branch condition, the `isReceiver` decision, and the two delegates. A receiver should never be selected by one check and probed by another.

The other renames are mechanical. `BatteryReports.Query` becomes `RunProbe` with the same arguments, so the 9000 and 3000 budgets, the tick source, the cancellation hook and the logging delegate all stay as they are. `ReportParser` becomes `ReplyParser`, and both the HFD parser lambda and `ParseCompactReport` keep their roles. The probe wrapper changes from `HidProbeDevice` to `HidPhysicalDevice`, which takes only the device and name. I considered keeping the single-item record list alive for it, but the candidate `item` already reaches the query delegate directly. There `ProductCatalog.QueryBatteryLevel` reads `item.Length`, so nothing is lost. The per-slot deadline split stays as it is.

Naming changes meaning a little. The unsupported-device path wrapped `DeviceScanner.ResolveDeviceKey` in `ProductNames.Resolve`. Resolution now probably happens inside the key lookup, so I pass `ResolveDeviceKey` straight through as the name selector. This matters because that name is part of the grouping key. If it differs from what it used to be, trackers keyed on the old name could split or merge. I need to check that `ResolveDeviceKey` now returns a display name and not a raw key.

With the new namespaces imported, `DeviceRecord2` and `DeviceScanner` probably exist under more than one namespace. I add using aliases that pin them to `Devices.DeviceRecord2` and `UsbCapture.DeviceScanner`. That keeps the delegate signatures and the GUID scan unambiguous without fully qualifying every use. The rest of the file, such as tracker handling, `ThrowIfCancelled` and the cancellation checks after each probe, does not need to move. Other callers of the old receiver API and of `BatteryReports.Query` still need a look, since they would break the same way.

Tests should pin down a few things. A receiver's vendor and product id must pass the filter and take the receiver branch: report listing plus the presence read, not the catalogue feature query. A catalogued primary product must still use `item.Length` from its candidate record. The vendor-scan path must still give the alt command pair 9000 ms and other devices 3000 ms. Two interfaces of one physical device must still collapse into a single group under the resolved name. Cancellation during a probe should still surface as `OperationCanceledException` and not be swallowed by the catch filters.